Many of our MonoBehaviour scripts, including Equipados and the other small controller and text scripts, make the compiler warn that a member uses the new keyword without hiding anything. The warnings bury real ones in the build output. I want a clean build with no change to game behaviour.

Right now Equipados marks Start, Update and Main with both virtual and new, and the static NADAs field with new. Farma, h1, h2, h3, HablaFarmer, Hablado, escondido, error, Idioma, fade, Fires, Finzombie and Generar do the same for Start, Update, Main, sper and OnTriggerStay. MonoBehaviour has no member with any of these names for them to hide. Unity calls Start, Update and OnTriggerStay as messages looked up by name, not through inheritance. So the new keyword does nothing except trigger the "does not hide an accessible member" warning. Using override is not an option, because there is no base virtual to override.

The fix is to drop new and keep everything else the same. I keep virtual, since a subclass may override these methods, and that still needs checking. Return types and parameters stay as they are, so Unity keeps finding the messages. Equipados' Start, which returns an IEnumerator, still runs as a coroutine and sets listo after 0.1 s. A test should confirm the warnings are gone, and that Equipados' menu toggles and listo gating behave exactly as before.